The check that every funding source used by the last advance has a closed payment order counts closed orders, not sources. Two closed orders on one source can therefore pass for two sources, and a source with no closed order goes unnoticed. The check should count each funding source at most once, so that a missing closed order always raises the existing error.

Right now the loop over `ops` increments `fullMatch` for every row whose `Stare` is `StatusStat.Inchis` and whose `IdNomSursaFinantare` is a key in `lstAvOpToBeOpen`. It then compares `fullMatch` to `lstAvOpToBeOpen.Count` and throws the `EduSalException` if they differ. Because it counts rows, duplicates on one source can inflate the total. With sources 1 and 2 expected, two closed orders on source 1 give 2 and the check passes, even though source 2 has none. The comment above the check even describes this as how it works today.

I'll keep a `HashSet<int>` of sources already matched and only increment when `Add` returns true. That makes `fullMatch` the number of distinct expected sources that have a closed order. Putting `Add` last in the `&&` chain means only closed, expected sources go into the set. I'm not deduplicating `ops` up front, because this keeps the loop shape and costs one set.

Duplicates can no longer push `fullMatch` past the count. Mismatches now come only from sources with no closed order. I'll update the comment so it no longer says two orders on source 1 pass. A test should cover three cases: two closed orders on source 1 with sources 1 and 2 expected, which must throw; one closed order per source, which must pass; and duplicate closed orders on every expected source, which must also pass.